Local variables in the effect and object-spawning code have cryptic names such as V, XP, alfa_vec, ro, PM, sps, tera, css and ppp. They say nothing about what the values are, and some are misleading: alfa_vec is actually a clear colour. The names should say what each value is, so the spawn and render code is easier to read and maintain. Behaviour must not change.

In this file, set_obj builds a grey Vector4 named V and a zero Vector3 named XP, then passes both to the game object's set_obj. V is the colour argument and XP is the movement vector. The render path clears the target twice with a Vector4 called alfa_vec. Its value is (0.25, 0.25, 0.25, 0), so it is really a background colour, not an alpha. I want each name to match the role the value plays: col, move_vec and back_color. Sibling classes already use col for the same colour argument, so the names line up across classes.

This is a pure rename. Every literal, the gameObjectCount < targetObjectCount guard, the argument order and the clear/draw sequence stay as they are. The same renaming goes into the related effect classes: ro becomes move_vec, PM and spp become spin, sps becomes mid_pos, tera becomes sord_vect, and css and ppp become t and foot in the sword hit test. Each is a local, so nothing outside the method needs updating. No test should change. If any check applies, it is that spawn counts, colours and clear colours are identical before and after.